Several UI test classes each carry their own private copy of the recursive helper that flattens the accordion menu's elements, and some also copy a helper that finds the current screen. The duplication should go, so these tests share one implementation from the common test helpers.

This test class has a private static All that walks an AccordionControlElement sequence and each element's child Elements recursively, so that Open can find a menu element by Name at any depth and click it. The same method is duplicated word for word in other test classes, and some of those also carry an identical Screen helper. The shared Ui helper class is the natural home for both, since the tests already call Ui.Find from it.

Here I only need to delete the local All and have Open call Ui.All instead. Open's lookup stays the same: it still calls Single on the element name and clicks that element. It also keeps its own inline screen lookup, which uses Single rather than the SingleOrDefault of the shared Screen. So I leave that lookup alone, to keep the stricter check that exactly one screen is showing. The other test classes switch to the shared helpers the same way. No new test is needed: the existing tests that use Open already cover this, and they should pass unchanged.